The footstep particle effects are gated by casting GraphMemSize to int and comparing it against a bare 60. That hides which graphics-memory tier is meant and breaks silently if the enum's values change. The titan's step hook is also named PlayerRightStepEffect, which reads as if the player steps. The checks should state their tier intent and the name should say what it does.

Today the left- and right-step animation callbacks always play the step sound. They play the foot particle effect only when (int)GameManager.Instance.GraphMemSize > 60, stopping the other foot's effect first. The 60 is a magic number tied to the underlying value of the GraphicMemSize enum. I want to compare the enum directly against GraphicMemSize.LEVEL_2 and update the comment to match. I'm assuming LEVEL_2 is the member whose value corresponds to 60. I should confirm that, because if it isn't, low-memory devices would start or stop getting particles. The coin effect in PlayerCore uses the same cast-and-60 check, so it gets the identical treatment and the tiers stay consistent.

The titan right-step callback invokes TitanControl.PlayerRightStepEffect. I'm renaming that method to PlayRightStepEffect and updating this caller with it. Any other callers, including animation events that reference the name by string, still need a look. A test should confirm that effects play only at tiers above LEVEL_2 and that the titan step sound still fires.